The client networking library's root namespace is now BW instead of MILELOR. The app-model code still imports and fully qualifies types through the old name, for example Blob, BinaryIStream, BinaryOStream, Space, Vector2 and Vector3. So it no longer matches the library and fails to build. Every reference across the app code needs to point at the library's current namespace, so the project compiles again. Behaviour must stay exactly as it is.

In this file the imports pull in MILELOR and MILELOR.Types. Several signatures also qualify types fully rather than relying on the using directives. These include getForSpace taking MILELOR.Space, PlayerMarker's name field as MILELOR.Types.Blob, the initFromStream and addToStream overloads on MILELOR.BinaryIStream and BinaryOStream, and the cast when a property change is applied to name. The qualified names will not resolve once the library lives under BW, so changing only the using lines is not enough. Each qualified occurrence has to be renamed as well.

I considered keeping MILELOR alive through using aliases, and a namespace alias can back fully qualified names like MILELOR.Types.Blob in signatures. It would also just postpone the cleanup, so a straight rename is cleaner. The same rename has to reach every other file that touches these types: the IBlobExtension and IAvatarExtension interfaces, BlobModel, the avatar model, the net handler, and files with a Blob alias. Interface and implementation signatures must change together so they keep matching. Nothing about the wire format or field order changes: yaw and name are still read and written in the same sequence. The real check is that the project compiles with no MILELOR left anywhere, and that the stream round-trip tests for PlayerMarker and the action struct still pass unchanged.